Under Mono, the main window has three problems. The iteration-pictures window is not tied to the main window. Entering an unusable number of computers gives only a generic "invalid value" message that does not say whether the number is too small or too large. And "make all steps" on an experiment previously stepped manually does not clearly run as a full, non-stepwise run. Each should behave as expected and give clear feedback.

Right now FormIterationPictures is shown with a bare Show(). That leaves it as an unowned top-level window, which can fall behind the main form and does not move with it, so I pass this as the owner. In the number-of-computers dialog, the topology can settle on a different count than the user typed, and today any mismatch calls Tools.ShowInvalidValueMessage. I want to split that case on the direction. If the typed value is below the topology's NumComputers, I show a "too small" message. If it is above, I show a "too large" message. Equal values stay silent as before. Tools probably needs ShowSmallValueMessage and ShowLargeValueMessage, and I still need to check whether it already has them.

In toolStripMenuItemStepsMakeAll_Click, the active experiment is added to runningExperiments with whatever stepping mode it had. I'll clear IsRunBySteps on it before calling RunIterations(true) so it runs through to the end. Tests should cover both message branches and a make-all run after manual stepping.